Each stage decides whether to show the distance countdown and place the goal column by comparing against a different game mode (Walk, Stage1, Normal, Challenge). That makes it inconsistent which mode actually shows them. All stages should share one mode that shows the countdown and the goal.

In this Stage3 file, the background loop computes currentDistance as totalDistance minus i minus collected. It loads the "distance" sprite only when gameMode is Mode.Walk and hides the marker otherwise. When currentDistance reaches 0 in Walk mode, it finds the "Destiny Box" column and moves it onto the marker. The other stages do the same thing but check Stage1, Normal or Challenge. So one mode choice gives a countdown in some stages and nothing in others.

I am collapsing every one of these checks onto a single Mode.Classic value rather than adding per-stage mappings. Classic probably needs to exist in the Mode enum, and the menu code that sets gameMode still needs a look. The sprite naming, the zero test and the hide branch stay exactly as they are. A test should set gameMode to Classic and check that the "distance" sprite loads and the goal column moves at zero. It should also check that any other mode hides the marker.